Two helpers in our Utils give wrong answers in edge cases. The flight-time calculation fails when there is no acceleration, even though a body moving at constant speed clearly has a finite flight time. The object-bounds helper always stretches the box to include the object's own origin, so an object whose renderers sit away from it gets bounds that are too large. Both should describe only the real motion and geometry.

From the existing test, ComputeDuration(2, 1, 2) returns 1, which fits acceleration, start velocity and distance in that order: 2 = t + t². A zero first argument probably makes the quadratic solution divide by zero, so it returns NaN or infinity instead of distance over velocity. I'll handle zero acceleration as uniform motion and pin it with ComputeDuration(0, 0.5f, 2) equal to 4. ComputeStartVelocity and ComputeFinalPosition should keep their current results. It is also worth checking callers that feed per-second accelerations, since the ball's custom acceleration is becoming a per-second value.

GetObjectBounds appears to start its box at the parent's position and then encapsulate each renderer, so the origin always ends up inside. For the table the min x is 0, though the renderers only span 3.5 to 4.5. I'll start the box from the first renderer's bounds and encapsulate the rest. An object with no renderers must still return a zero-size box. The test should expect a min of (3.5, -0.5, -0.5) with the max unchanged, and its name should say the bounds hold the renderers and nothing else.